The random-bet result (FULL, PARTIAL or NONE) is sometimes wrong. Whether every pick fits should be judged against the balance the player had when the random bet started, plus the chips freed from the previous random bets. It should not depend on how far the method got before it stopped.

Today the budget for the FULL check sits in a local, availableChips. It starts as balance and is only raised to balance + prevRandBetChips partway through the try block. If anything throws before that point, the check at the end compares chipsRequired against the bare balance and ignores the chips from the previous random bets. A re-randomize that should report FULL can then come back as PARTIAL. The sibling method in the RK1 file has the same shape, except that it updates its budget after the pick loop. There the live balance has probably already moved.

I am replacing the mutable budget with balanceBefore, a snapshot of balance taken at entry. The sum with prevRandBetChips moves into the final comparison, so it is evaluated the same way on every path. I am not patching the assignment into the catch, because that would still read a balance that may have changed in between. The RK1 method gets the same treatment, and the PARTIAL/NONE branches stay as they are. A test should cover replacing previous random bets where the freed chips make everything fit, with an exception forced before the pick loop, and expect FULL. It should also cover the case where prevRandBetChips is zero.